The signing-configuration code and the future-positions write no longer build against the updated shared libraries. The certificate info's web service type now seems to be a different nullable enum from the one the signing config uses, so the assignment and the equality checks between them fail to compile. Several database helpers used here, and the signing checks that call them, now also take an extra boolean that controls transaction handling. Each call site needs to state explicitly what it wants, so that signing and the future-position storage keep their current behaviour.

Today the signing setup copies signConfig.SigningCertificateInfo.SgnWebServiceType straight into signConfig.SgnWebServiceType. It then compares the certificate-info value against GSgnWebserviceType.DKS, Madisa and S602 in the SecuSign account check, and against S602 in the later SecuSign thumbprint block. These all assume both properties share one enum type. After the library update the certificate info's property is apparently declared with another enum type, probably one with the same members in another namespace. The other code that changes alongside this points that way: it casts the certificate-info value to Telvovio.Support.Sign.GSgnWebserviceType? before comparing, and the UPVS check gets the same cast.

I want the smallest fix that leaves behaviour alone. That means an explicit cast to GSgnWebserviceType? wherever the certificate-info value is assigned or compared. Because the cast goes to a nullable type, a null value stays null. The null-conditional access on SigningCertificateInfo still yields null when the info object is missing, and a null compared with a concrete enum member is simply false, the same as before. One other option is to change the comparisons to use the certificate-info enum's members instead, but the signing config and wflConfig.WsSgnType both keep the GSgnWebserviceType type, so casting in one direction keeps things consistent. Mapping by name would be safer if the two enums ever drift apart. I will not claim the numeric values line up: that still needs a look at both enum definitions. The cast is only correct if DKS, Madisa, S602 and Upvs have matching underlying values.

The second part of the breakage is the new boolean argument. In the other changed code, GetRemoteSignInfo gets a variable named newTransaction, so this flag most likely selects whether a helper opens its own transaction or joins the one the caller already has. For the signing configuration I pass false to CheckSignatureType, GetIcaActivationFile and CheckCertificateInfo. These run as part of one configuration pass, and they should probably not start independent transactions partway through it. For the future-positions logic I pass true to both ExistujeVlastnost and ZapsatVlastnostSouboru. The read and the write go together: the read decides whether the write is an update or an insert, so both calls must get the same value. I still need to check what true actually means for these two helpers and confirm that this matches how the method is called today.

There are edge cases to keep in mind. When SigningCertificateInfo is non-null but its service type is null, the early assignment is skipped, just as now. The I.CA remote-seal branch still sets the type only when SgnWebServiceType is null, and the comments around CheckCertificateOrigin still say it fills the type only while it is null. The order of the checks does not change, so the derived service type should come out the same.

Other callers of the changed helpers across the project also need the new argument. The code changed alongside this covers some of them, such as VytvorVazbuIxsIxb, NastavVazbuPrilohyNaElektronickyDokument and the electronic-image flags, but every remaining call site has to be found before the project compiles again.

Tests should pin down a few things. A certificate info carrying DKS, Madisa or S602 must still trigger the SecuSign account lookup. S602 from the certificate info alone must still resolve the SecuSign thumbprint. A null certificate-info type must leave SgnWebServiceType untouched. For future positions, writing when the property exists must produce an update, and writing when it is missing must produce an insert, with the merged value joined by '|'.